The texture data upload code that converts XNA colours into Unity colours carries a needless temporary variable in each conversion loop. The same tidy-up pass should also clarify a confusing variable name elsewhere. Behaviour must stay exactly the same.

Both SetData overloads on the texture class build a UnityEngine.Color array from the incoming data. For each element they call GetColor, divide R, G, B and A by 255f, and store the result in a local unityColor. Then they copy that local into unityColors[i]. The local adds nothing, so I will construct the colour directly into the array slot. The full-array overload loops over data.Length. The ranged overload loops over elementCount and reads from startIndex + i. I keep both loop bounds, the array allocation, and the SetPixels and Apply calls as they are, because this is meant to be a readability change with identical output.

In the same pass, the header drawing code names a Vector2 headerText even though it holds a position. I will rename it to headerTextPos. A test should pin down that uploaded pixels still match the normalised source colours.